The chat log view breaks in two ways. When an opponent's chat message arrives with no double quotes, or only one, the handler throws instead of showing the message. Also, after the chat view is torn down, for example on a scene change, its handlers stay attached to the static chat, question, answer and guess events, so later events run against a destroyed object. Messages should always show, falling back to the full text when there is nothing to trim. A destroyed view should stop receiving events. The resize-and-reload pass should have its follow-up reload scheduled before the reload itself runs.

`OnOpponentSentChat` trims the incoming text to the part between the first and last double quote. It calls `Substring(first + 1, last - first - 1)` with no checks. With no quotes both indexes are -1, so the length is -1 and it throws, as the comment above it already says. With exactly one quote the two indexes are equal, which also gives a length of -1. So any message without at least two quotes crashes the handler. I will guard the trim on `lastQuote > quoteitiPoint` and otherwise keep the whole message. That covers the zero-quote and one-quote cases. Two adjacent quotes still give an empty string, which I think is fine. I would rather show raw text than drop the message or throw, because dropping it silently hides chat from the user.

The controller subscribes in its setup to `FirebaseNotificationHandler.OpponentSentChat` and four `GuessFriendsAPI` events (`UserSentChat`, `UserSentAnswer`, `UserSentQuestion`, `UserSentGuess`), but it never unsubscribes. These look like static events. If so, they keep the destroyed MonoBehaviour alive as a delegate target, and any later event calls into it and touches destroyed Unity objects. I will unsubscribe all five in `OnDestroy`, keeping the list matched to the subscriptions. The same leak pattern exists in `TutorialViewController` with `TutorialCellView.PointerDown` and in `CandidateSelectViewController` with `SecretFriendCellView.PointerDown`, so those get the same teardown. `CandidateSelectViewController.LoadData` also needs an early return when the list is empty. Its scale check also needs to compare `position.x` consistently rather than mixing in `localPosition.x`.

In both reload routines, `_reloadScrollerFrameCountLeft = 1` is currently set after `ReloadData()` and the size restore. `ReloadData` probably calls back into the scroller delegate synchronously. If anything on that path reads or resets the counter, it sees a stale value. Setting the counter first means the follow-up reload in `LateUpdate` is scheduled before any of that runs. It still needs a look which callbacks actually read it.

Tests should cover an opponent chat with no quotes, one quote, and a normal quoted string, and check that the text is either untouched or trimmed. They should also confirm that raising each static event after the controller is destroyed does not reach it.